The paging footer on list pages ("共有 N 条数据, 当前为第 N 页, 共 N 页") shows values shared by every request in the application. One user's paging can leak into another user's page. Each request should show the totals and page numbers for its own query.

Today the render code writes `garmerix.HireManage.peoplerccb_cx.CountsLabel`, `CurrentlyPageLabel` and `AllPageLabel` as static members of the page's base type. Static members belong to the type, so whatever one request's handler last stored is what any request renders. Under concurrent use, a user can see another user's record count or page position. The footer is only correct when requests happen not to overlap. Several sibling list pages (TrainXy, HtChanage_list, Staff_list_lz and others) follow the same pattern, so I am fixing them together.

The cure is to read the values from the page instance as `this.CountsLabel` and so on. Reading them through `this` only compiles if the three members are instance members. So the base class declarations probably need to drop `static`. Any handler that assigns them through the class name also needs a look, and should assign through the instance instead. Caching or locking the statics would still leave one shared slot, so I am not considering either.

A test should run two overlapping requests with different filters or pages and check that each footer shows its own counts. It should also cover a postback that changes the page and check that the new values come from that request.